Tree query services in the activity component tag their row view data with inconsistent DataServiceKind values, such as Detail, TreeQuery, TreeGrid, Server and others. Rows built from a tree query result should all report the same kind, so that consumers route them uniformly.

In this service the row view data of type ActivityRealizeActivityViewData is built from a tree query result: QueryId comes from the customized or base view type, and EntityId comes from queryResult.TreeQuery.SourceTable.CreateEntityId. Yet DataServiceKind is set to Detail, which does not describe where the row came from. The sibling services have the same drift, with TreeQuery, TreeGridQueryService, Default, Object, Server, Difference, EditorCustomized and IRiaDataRowService each used somewhere. Whatever dispatches on DataServiceKind probably cannot treat these rows alike.

I am settling on TreeQueryService across all of them, including the ActivityProjectPlanDifferenceViewData case. The other spellings are not reused, since TreeQuery and TreeGrid are less specific. Only the kind assignment changes here. Other consumers still need a look for switches on the old values. A test should build a realize-activity view data and assert that it reports TreeQueryService.